The partner editing dialogs no longer build against the shared UI and data libraries. Those libraries now settle on one naming for dialog outcomes (success, cancelled, aborted, not yet set) and for validity states, but this dialog still uses older, locally flavoured names such as Next/End for record results and ShouldBeful/Unvalid/WarningEu for validity. A couple of type references have also become ambiguous. The dialog should compile against the shared vocabulary and behave exactly as before: same multi-record walking, same stored validity and timestamps, same messages.

The dialog drives several input forms through a RecResults value. The multi-open handlers for head office agents and department agents walk the visible grid rows from the focused one, open a dialog per data row, and stop when the result is the "abort" member or when GetVisibleRowHandle returns GridControl.InvalidRowHandle. Cancel on one row just moves on. The insert-multi handler repeats InvokeDepartmentAgentPartnerInputDialog while it returns the "OK" member. Inside that method, OK, Abort and Cancel from SafeShowDialog map to three RecResults members, and the starting value marks "nothing happened", which is what comes back when committing pending grid edits fails.

The cause of the breakage is naming drift. This file says Next, End, Cancel and None. Other dialogs say Ok/Abort or Save/Abort for the same ideas. The shared enum now uses Success, Aborted, Cancelled and Initial, so every use here has to move to those names. I map them by meaning, not by spelling: OK becomes Success, Abort becomes Aborted, Cancel becomes Cancelled, and the start value becomes Initial. With that mapping both loops keep their shape. The walk stops only on Aborted or past the last row, and insert-multi stops on anything other than Success, including Initial after a failed end-edit.

DataValidity needs the same care. In the client number check, a number that is only valid after cleaning is flagged with what was ShouldBeful. That becomes Warning. Unvalid becomes Invalid. Both WarningEu in the client-number path and WarningInvalid in the VAT path become NotExist. The condition that stores the validity and the server time still accepts exactly three outcomes: Valid, the cleaned-number warning, and the not-exist case. The message boxes keep their pairing. Invalid and Valid show a warning there, Warning shows success, and NotExist shows a warning. In the VAT path, Valid and Warning build the success text, and Invalid and NotExist warn. Because validity is stored with an int cast, I still need to confirm that the shared members carry the same numeric values as the old ones. Otherwise existing records would be read back as a different state. That check matters more than the rename itself.

Two references also become ambiguous once the shared UI namespaces are in scope. I pin BindingSourceHelper to Jalsanex.Custom with a using alias, as two of the sibling files do. I also spell out QuaraTor.Firm.PaymentBrowserHandler where the payment item picker is opened. Qualifying it is probably better than adding a using for that namespace, since a using could pull in more clashing names. A global rename across the shared library would be the alternative, but the shared names are the target here, so the dialogs adapt to them.

The sibling dialogs get the same treatment: MiniPartnerDialogCX with Ok/Abort, the channel dialog with Save/Abort, the VAT online-validation modes, and the EKAER settings. Several comments in this file still talk about ShouldBeful, End and None returns, so they deserve a look so they match the new names.

Tests should pin down behaviour, not names. Open-multi should stop on Abort, continue past Cancel, and skip group rows. Insert-multi should repeat on OK and stop on Cancel, Abort, or a failed commit. The validity and check time should be stored only for Valid, Warning and NotExist, and left unchanged for Invalid. Each validity state should produce the correct success or warning box. A round-trip test of stored validity integers against existing data would catch any shift in the numeric values.